Under Mono, when one progress window is open and a second job shows another progress window, the first window stays open after its own work finishes. Its calling thread never returns. Each progress window should close as soon as its own work ends, even while a later one is still showing.

Today the progress window refuses to close until OperationFinished is set, and it is then closed with Close. Under Mono, showing a later modal window, such as another job's progress window, disables the earlier one, and a disabled window ignores Close. So the first dialog hangs, and the MDIx.ShowProgressBar call that opened it never returns. The fix is for the OperationFinished setter to end the dialog by setting DialogResult = OK whenever it is set to true and the form is Modal. Simply trying to close it harder would not work, because the window stays disabled while the later dialog is up.

The test pins this down. A background thread shows a first progress bar whose work signals and then waits until the second one starts. The main thread then shows a second progress bar that runs for a short while. The background thread must finish within the timeout. Window tests also need to run unparallelized, because another test's modal window interferes with closing.